Clean up how prefabs are spawned across our Unity scripts. Some `Instantiate` calls end with `as GameObject`, others wrap it in `(GameObject)`, and the leftovers are noise from older Unity APIs. Since the generic `Instantiate` already returns the same type it was given, these casts do nothing, and they hide the real call. The mix of styles also makes the spawning code harder to scan and review. Make the spawning calls read cleanly and consistently, without changing behaviour. The same objects should spawn, with the same parents, positions and rotations, and the same components fetched afterwards.

In this controller, `Instantiate` runs in a few places. It creates a PersistentDataManager from a Resources prefab when none is found by name. It spawns the start-ring collision checker in `GenStartIndicator`. In two loops it creates load-slot buttons under `scrollBarForLoadSlots.transform`. Each of these calls ends with `as GameObject`, even though its argument is already typed `GameObject`, because it comes from `Resources.Load<GameObject>`. Unity's generic `Instantiate<T>` infers T from that argument and returns `GameObject` directly, so the `as` conversion can never change the result. It is left over from when only the `Object`-returning overload existed.

I'm dropping the conversion rather than switching to an explicit `Instantiate<GameObject>(...)`. Inference already picks the generic overload, including the variant that takes a parent `Transform`, so spelling out the type argument adds noise back. The `GameObject.Instantiate` qualification on the load-slot calls is a separate style question. I'll leave it alone to keep this purely about the casts.

The edge cases matter because `as` and a hard cast behave differently from no conversion at all. `as` yields null on a type mismatch, and `(GameObject)` throws. Neither can happen here, since the static type is already `GameObject`. If a Resources path is wrong, `Resources.Load` returns null, and `Instantiate` fails the same way with or without the conversion. So that behaviour doesn't change. In `GenStartIndicator` the result is assigned to `ringLocationPrefab` and then never used. That is outside this cleanup, so I leave it.

The same pattern shows up elsewhere in the project. MainMenuController uses a `(GameObject)` hard cast when creating its persistent data manager. ShopCode and MarketCode hard-cast when they replace `selectionIcon` and `workRadiusAnimation` with spawned instances. These should all lose their casts together. Any remaining call sites probably need a search for both `as GameObject` and `(GameObject)` around `Instantiate`.

There's no new logic to test. A check should confirm that the project still compiles and that the main menu still creates exactly one PersistentDataManager. Load slots should still appear parented under the scroll bar, and shop and market selection icons and radius effects should still spawn and parent as before.